Pages on the site use a `{~trackutm~}` placeholder in the layout so that UTM campaign parameters from the incoming URL (for example utm_Channel and utm_Medium) get recorded. Today that placeholder is not handled properly, and the UTM values are not reliably stored per site. When a page is served, the placeholder should never appear in the output. When UTM parameters are present, one tracking record should be saved with the channel, the medium and the current site's code name. Without them, nothing should be saved.

The layout emits `{~trackutm~}`, and the request's output filter is where substitutions like this get resolved. I want the UTM capture to happen there. It runs on every rendered HTML page, it has the query string and `SiteContext.CurrentSiteName` available, and the raw macro never reaches the browser. The other option is to record UTM data in each controller action. That would scatter the logic and miss pages, so I'm hooking it into the existing substitution mechanism. The substitution resolves to an empty string. When the request carries utm parameters, it also inserts a `UTMTrackingItem` into the custom table through the generated provider, filling `UTMChannel`, `UTMMedium` and `SiteCodeName`. The query keys use mixed case (utm_Channel, utm_Medium), so I'll probably read them case-insensitively. The exact registration point for the substitution and how the filter is wired into `RequestEvents.Begin` still need a look.

The integration test should pin two things. First, a request without UTM parameters still gets the macro removed and adds no rows. Second, a request with `utm_Channel=mail&utm_Medium=news` on site "Zalrenex" leaves the macro removed and ends up with exactly one stored item whose values are mail, news and Zalrenex. To drive this, the test builds an `HttpContext` over a `SimpleWorkerRequest`, fires the begin-request event, writes a small HTML body containing the macro, and flushes so the filter runs. It then compares the item count before and after the request that has no UTM parameters.